Today a signed-in associate can reach clients that belong to other associates through the clients' screens. Given another associate's id or a client's id, the client list, the client detail, the certificate form's client lookup, and saving or editing a client all act on that other associate's data. An associate should see and change only its own clients. Anything aimed at another associate's clients should come back empty or fail to save, and stored data should stay untouched. The administrator should still see every associate's clients. The tests should cover this so it cannot quietly return.

The clients' screens tests only cover an associate working with its own clients: creating one, editing it, and checking that the name and insurers change. Nothing checks what happens when an associate asks for a client that is not its own. The controller currently passes the incoming idAssociate or idClient straight to ClientesBl. Certificados' GetClient does the same with GetClientToPrincipal. So the scoping the screens imply, all associates for the administrator and only itself for an associate, is applied only to the dropdown built from GetCertificatePrincipal and not to the requests themselves.

The fix checks each entry point against the associates the session may see, through one helper on CertificadosBl that reuses GetCertificatePrincipal. The client list drops a foreign idAssociate. The detail returns not found. GetClient leaves its list empty. Both saves fail. I am reusing the list that already feeds the dropdown, not adding a separate ownership query, so the screens and the checks cannot disagree about who the session may see.

In this file I need a second associate and a client belonging to it. I create both directly through Associates.InsertAssociate and Clients.InsertViewClient, using a random mail and a random RFC so repeated runs don't collide. Then I sign in as the seeded associate and check each route. The list and the detail must not contain the RFC. GetClient must answer "Data":[]. SaveEditClientes must answer finalizado false even when the posted idAssociate is "1", which is probably the signed-in associate's own id. That case matters: only the owner of the client id should decide, so the check cannot rely on the posted associate alone. SaveClientes with id 0 and the other associate's id must also fail.

A false flag alone doesn't prove nothing was written. So I also read the other associate's clients back and assert that exactly one remains, still named "Ajena". That rules out both the edit and an extra insert. Finally, an administrator session must still see the detail, so the restriction doesn't remove the administrator's view of every associate. I also update the class comment to say the associate uses its own clients and no other associate's.